Several small problems in the access-control permission screen. When the "clear existing permissions" option is on, doors whose checkbox state has not changed are skipped, so their permissions are never rewritten. Pasting copied permissions with no valid card node selected, or onto the very card they were copied from, throws or does pointless work. Clicking an empty spot in the group-door tree crashes. Switching to the per-department view does not show which mode is active. All of these should behave sensibly.

In the save loop I skip any list item whose stored ToolTipText value equals its current Checked state, as a speed-up. That shortcut is wrong when enClearWarrant is set. Clearing probably wipes the existing grants first, so a checked door that was already checked before has to be written again, or it is lost. I'll make the skip apply only when it is not the case that clearing is on and the item is checked. Unchecked, unchanged items can still be skipped, because clearing already leaves them without permission. I prefer this over dropping the optimisation entirely, since only that one combination breaks.

mnuPaste_Click splits tvData.SelectedNode.Tag on '-' and indexes [0] and [1]. It fails when nothing is selected, or when a department or group node with no '-' in its tag is selected. I'll return early unless there is a selected node whose tag splits into at least two parts. I'll also return when the tag equals _CopyTag, because pasting a card onto itself does nothing useful. tvGroupDoor_Click needs the same null guard before it reads SelectedNode.Tag. In the per-department branch I'll colour mnuPerDepartment to stand out and reset mnuPerGroup to the normal ControlText colour. The else branch probably needs the mirror-image colouring; I still need to check it. Tests should cover: re-saving with clear enabled keeps already-checked doors, and paste with no node, with a non-card node, or onto its source node does nothing.